When the printer is on the LAN, parallel or direct link, the query that fills the manufacturer and model fields fails. It always drains the serial receive buffer, and those links have no serial port. Querying should work on every link. The serial port click should also use the library's current communication-type enum.

Right now the query handler starts by reading `printer.SerialPort` until `BytesToRead` is zero. The point is to clear stale serial output so it is not taken as the reply. It does this no matter which link the printer uses. On an Ethernet, parallel or direct printer there is no SerialPort, so this step probably throws. The enclosing try then catches it, and the fields are never filled. The port-open click still compares against `CommunicationTypes.COM`. The library now exposes `MyPrinterCommunicationType.SerialPort`, so that comparison has to change too.

I'll put the draining loop behind the same `CommunicationType == SerialPort` check the click uses. I'm not adding a flush to the other links, because only the serial link has this receive buffer. For the LAN case, the printer's own receive timeout is probably what keeps stale replies out.

A test should run the query on the LAN link against a local listener. It should show that the manufacturer and model fields get the listener's answers and that no exception is raised. A serial-link test should still see the buffer emptied before the query.